The interop helpers in this module are named inconsistently: row check-state lookup, raw archive byte reads and writes, and DWORD array growth each follow a different naming style, and some call sites need extra casts. I want one consistent naming scheme with unchanged behaviour, so the code is easier to follow.

The item comparer calls GetRowCheck for both rows, storing one result with var and the other with int. It then ranks a checked row (1) ahead of an unchecked one (0) by returning -1. The grid-item serialization loop moves chunk * 4U bytes per pass through ReadArchive or WriteArchive, casting the item pointer to void* each time. A short read raises CArchiveException.endOfFile. None of this logic is wrong. Only the helper names are, since they mix verb-first and noun-first forms. I am moving to a type-first scheme: RowGetCheckState, ArchiveReadBytes, ArchiveWriteBytes. The declarations change in other files. Elsewhere DWordArraySetAtGrow becomes plain SetAtGrow, matching its comment.

I type both comparer locals as int. The archive helpers probably accept the typed pointer directly, so the void* casts go away. I still need to check that the new read helper returns the byte count, so the short-read comparison still holds. A regression test should pin down the checked-before-unchecked sort order. It should also cover a save/load round trip over more than one chunk, and the endOfFile exception on a truncated archive.